Clicking a track to play or pause it is meant to select that track in the list, but the selection does not reliably end up on the clicked track. The pause, resume and start-playing paths all take the selection from the event sender instead of from the track the handler resolved and plays, so the selected track can disagree with what is actually playing. The handler should always select the same track it acts on. While in the same file, two single-use locals in the suggestion-fetch and release-date code can be folded in.

In the play/pause handler there is already a local `track`, and the rest of the method works from it: the lookup in `PlayerViewModel.AutoPlaylist.Tracks` matches on `track.TrackModel`. Yet in the pause branch, the resume branch and the start-playing branch, `SelectedTrack` is set to `sender as TrackViewModel`. If the sender is not that view model, for example a button or some other control, the `as` cast yields null and the selection is cleared while playback carries on. Even when the cast works, the selection comes from a different source than the playback decision, which is fragile. I still need to check how `track` is obtained at the top of the method, but since its `TrackModel` drives the lookup, it is the value the selection should use.

The fix is to assign `track` in all three places. I am not changing the `IsPlayed` logic, the `Play(null)` resume call or the `Play(currentTrack)` call, and the early return when no matching auto-playlist entry exists stays as it is. I also want to check other places that set `SelectedTrack` from `sender` in case they share the same pattern.

Two small tidy-ups in the same file change no behaviour. The `html` string is passed straight into the `SharpJSON.JSONArray` constructor, and the oddly named `enUNCulture` alias is replaced by `CultureInfo.InvariantCulture` used directly in `DateTime.ParseExact` with the "dd/MM/yy" format. A test should trigger the handler with a sender that is not a `TrackViewModel` and check that `SelectedTrack` equals the resolved track in the pause, resume and play paths.